In the CashSpin HD asset map, main animation entry 4 is built with no tile map, while entries 1 to 3 and 5 onward all use the main static symbols tile map. Symbol 4 therefore probably has nothing to draw or animate. It should be backed by the same tile map as its neighbours.

In the asset map setup, pAnims_Main entries 1, 2 and 3 are built as AnimatingTileMap over pTileMap_MainStaticSymbols with their own index, a 16f rate and the long constructor arguments. Entries 5 to 10 use the shorter overload on the same tile map. Entry 4 is the odd one out: its first argument is null, and a comment even points out the difference. Nothing in the surrounding lines explains why index 4 would need no backing map. It is probably a slip, and it likely leaves that symbol blank or breaks at draw time, depending on how AnimatingTileMap handles a null map.

The fix is to pass pTileMap_MainStaticSymbols for entry 4 and leave every other argument as it is. I keep the long overload so it stays like 1 to 3. I could special-case null inside AnimatingTileMap instead, but that would hide the bad data rather than fix it. The comment needs rewording so it no longer claims the entry differs. A test should check that every pAnims_Main entry, entry 4 included, refers to the main static symbols tile map and uses its own index.